The record/replay tests in Support.Tests depend on when they run in the process. If the game config is registered before the prop tests have set up their local store, the shared prop store ends up wrong. Replays also need a frame loop that is already running. The tests should pass in any order, alone or with the rest of the suite.

Right now the static constructor of RecordTests calls AppCoreTests.RegisterGameConfig, boots Clj in JIT mode and hands App.dataUpdater the app database through reflection. Registering the config creates the app's prop services. The comment says their local store is set up only once per process, so whichever fixture gets there first decides which store everyone shares. PropTests expects its own store to be the one in place, which only holds when it runs before the config is registered. I can make that order fixed by forcing PropTests' static constructor to run first through RuntimeHelpers.RunClassConstructor. That is simpler than changing how the prop store is set up, though I still need to check that PropTests' constructor has no side effects that clash with RegisterGameConfig.

The replay also runs on the engine's frame loop, so it has to be started once here. I start Engine.Start on its own thread and join it, so the loop comes up off the test threads. This probably assumes Engine.Start returns once the loop is set up rather than blocking; that needs checking. A test should show that RecordTests and PropTests both pass whichever runs first, and that a replay advances frames.